The merge-person dialog leaks images and sometimes shows stale data. When the dialog is opened again for a different person, the first avatar box can keep the previous person's picture when the new person has no avatar. Searching for a second person who has no avatar, or an ID that doesn't match, leaves the previous match's name and picture on screen. Every avatar load also leaves a full-size bitmap undisposed. The dialog should always show only the current people and stop leaking GDI memory over repeated use.

Right now `ShowDialog(Person)` clears only `pic_avatar2`. It never clears `pic_avatar1`, so if `_fromPerson.avatar` is null or empty, the picture from the last time the dialog was used stays visible. The search handler is similar. After `PersonMgr.FindPerson(id)` it sets `txt_name2` only when the new person exists, and `pic_avatar2` only when that person also has an avatar. A failed lookup or an avatar-less match leaves the old name and image in place, even though `btn_merge` is disabled on a failed lookup. On top of that, each load calls `TGMTimage.LoadBitmapWithoutLock` and passes the result to `ResizeBitmap` but never disposes that source. Any image replaced in the picture boxes is also dropped without being disposed.

My fix is to reset the state up front. In `ShowDialog` I dispose and null both avatar images. In the search path, right after the lookup and before the null check, I clear `txt_name2` and dispose and null `pic_avatar2`, so every branch starts empty. I wrap the loaded bitmap in `using`, since `ResizeBitmap` probably returns a new bitmap and the source is no longer needed. Disposing before assigning null matters because the PictureBox does not dispose images it holds. I am not disposing on form close, because the instance is reused through `GetInstance`.

A test should first open the merge dialog for a person who has an avatar. It should then reopen the dialog and search for that person, then search for a blank value and an unknown ID. It should check that the name box is emptied and that `btn_merge` is disabled.